The in-game options overlay opens on the graphics tab, and the four tabs run graphics, sound, game, controller. The settings players reach for most often while playing, such as lives at start and the exit-game action, sit on the third tab. The game tab should come first and be the default when the overlay opens, followed by graphics, sound and controller. The tab icons must follow the same order. The overlay's built-in self-test should still pass and should check the new order, including circular left/right and page-next navigation between tabs.

Right now the overlay defines its tabs as integer constants. TabGraphics is 0, TabSound 1, TabGame 2 and TabController 3, and a parallel TabNames array holds "graphics", "sound", "game", "controller". A fresh overlay starts with TabIndex 0, so it opens on Graphics with the focus on the tab strip (Row == -1). The tile drawing code builds its own icon array, BmMonitor, BmSpeaker, BmSpot, BmPad, and draws it by index alongside TabNames. So the order is stated in three places: the constants, the names and the icons.

The cleanest fix is to renumber the constants, with TabGame = 0, TabGraphics = 1, TabSound = 2, TabController = 3. I then reorder TabNames and the icon array to match, which puts BmSpot first. I could leave the constants alone and add an index mapping, or store an explicit default tab. That would leave the visual order and the numeric order disagreeing, and circular navigation would need a remap. Since the tabs are switched by name almost everywhere (RowCount, row handling per tab), renumbering should not break the per-tab logic. I still need to check that nothing uses a raw number where it means a tab, or relies on a tab's numeric value, for example a persisted last-opened tab or a range check like TabIndex <= TabSound. The header comment listing the tabs also needs updating.

The doc comment mentions GraphicsFiltersRow and a RowCount of 5 on Graphics. Those are row indices inside a tab, so they do not change. TabController keeps the value 3, so anything keyed on it is unaffected.

The self-test is where most of the work is, because it walks tabs with relative moves. The opening check becomes "focus on tabs, Game". One right goes to Graphics. Three more rights wrap back to Game, and one left from Game goes to Controller. Page-next from Controller now lands on Game, not Graphics, so to keep the "TabNext: Graphics" assertion I press TabNext twice. That also tests the wrap from the last tab to the first.

Further on, the test moves from the Sound tab to the Game tab. Game used to be one step to the right of Sound and is now two steps to the left, so that move becomes two lefts. The following move, from Game to Controller, used to be one right. Game is now index 0, so a single left wraps to Controller. That tests the wrap in the other direction, which is worth keeping. The ov0e instance sets TabIndex = TabGame by constant, so it needs no change.

The test should pin down three things: that the default tab is Game, that left/right and page navigation wrap in both directions with the new neighbours, and that every per-tab assertion (volume floor, lives cap at 6, the ExitGame action, Controller's seven keyboard rows) still holds after reaching each tab by its new path. The icons are only visual. I will check by eye that the spot icon now sits on the first tile, next to "game".